Across the data-access classes, many methods assign a query result to a local variable and return that variable on the next line. These temporaries add noise without adding meaning. The wanted outcome is that such methods return the query result directly, with no change in behaviour.

In this DAO, the two user–centre listing methods both fill a criteria dictionary. They register "User" and "Center" with NHibernate.FetchMode.Eager, call ListByProperties, store the result in a List<R_Gen_User_Center> local named list, and return it. The local is never inspected or changed, so it is pure ceremony. The same pattern shows up across the sibling DAOs, including chained CreateCriteria calls that end in an "as List<T>" cast. I want to clean it up everywhere at once so the style stays consistent.

Returning the call directly keeps the same value and type. The static type of the local already matched the method's return type, so there is no hidden conversion to lose. I am not touching the criteria keys or fetch modes. In the other files, where the return comes from an "as" cast, returning the cast expression keeps its existing behaviour. Beyond compiling cleanly, no new test is needed. Existing tests should still see identical lists for user-only and centre-filtered queries.